The directory-backed folder hands out files through a type whose name, `ji`, says nothing about what it is. That makes the folder hard to read and to test. Files it returns should come from a clearly named local-file class with documented read, write, copy and delete behaviour. Core tests over a temporary folder should be able to rely on that behaviour.

Today `DirectoryFolder` wraps each `FileInfo` in `new ji(...)` in three places. One is the single-file lookup, which takes the first match of `di.GetFiles(name)` and catches `FileNotFoundException`. The others are the create path and `GetFilesAsync`. It is unclear what `ji` promises about sharing, truncation or overwriting. I want one plainly named `ILocalFile` implementation instead, with the semantics spelled out. Reads open with `FileShare.Read` and throw on a missing file. Writes use `FileMode.Create`, so new content replaces the old; `FileHelper.GetTempFileAsync` relies on `CreateFileOption.ReplaceExisting` instead. `CopyAsync` overwrites an existing target. `GetPropertiesAsync` refreshes the `FileInfo`.

I'll swap all three construction sites to the new class. `LocalStorage` probably builds files too and needs a look, as does any remaining use of `ji`. The test `TestPlatform` builds `DirectoryFolder` over a temp root. The tests should pin down four things. A missing file gives null, per the `ILocalFolder` contract. Writing to an existing file leaves only the new content. `GetFilesAsync` lists every file. Copying onto an existing path replaces it.